In this grid form (it has a checkbox column, cb_check), ticking a row's checkbox can throw an index-out-of-range error when the grid has more rows than the cached check table (dcheck). The error comes from the cell-formatting handler. Checking rows should work for any row, and ticked state should display correctly, so users can select items without the form crashing.

The cell-formatting handler fills column 0 from dcheck. Its guard only tests dcheck.Rows.Count > 0 before it reads dcheck.Rows[e.RowIndex]. When the grid holds more rows than a non-empty dcheck, which probably happens after rows are added or the data is rebound, formatting any row at or past dcheck's count throws. Also, dcheck is not refreshed when a checkbox is clicked, so it can fall behind what the grid shows.

I will do two things. In the click handler for column 0, I will rebuild dcheck from the grid with GetDgvToTable(dv_grid) before reading the checkbox, so the snapshot has the grid's current rows. In the formatting handler, I will change the guard to dcheck.Rows.Count > e.RowIndex, so rows that dcheck does not cover fall through without error. This is sturdier than wrapping the code in a try/catch. A test should check a grid with more rows than dcheck: formatting must not throw, and ticked values must still show after a click.